Reading the device name from an IO module through the Modbus 46 00 command depends on the text layout of the formatted response: it skips a fixed number of characters and then strips spaces. The name should instead come straight from the received bytes after the three-byte header, as one continuous hex string.

Today, after a successful doModbusCmd, the name is built by turning the whole response into text with ModbusByteToStr, cutting off the first nine characters and removing the spaces. That only works if ModbusByteToStr puts exactly three characters per byte, so nine characters equal the address, function and sub-function bytes. It also fails when the response has only a header: if the text comes out as eight characters (probably no trailing space), Substring(9) throws instead of giving an empty name. I plan to build the hex string from rec itself with BitConverter.ToString(rec, 3, rlen - 3) and then drop its dashes. That skips the header by byte position instead of by character count, and it always gives uppercase hex with nothing between bytes.

With this, an rlen of exactly 3 gives an empty name. An rlen below 3 still throws, so I need to check whether doModbusCmd can ever return 0 with a response that short. The System.Globalization using appears to be unused, and I'll remove it once I'm sure nothing else in the file needs it. A test should feed a known response and check the concatenated uppercase hex of the bytes after the header. It should also check that a response with only a header gives an empty string.